The progress-text updates in the install flow spell out `System.Convert.ToString`. Elsewhere the project writes plain `Convert.ToString`, so these lines read inconsistently. Make them match the rest of the code without changing what the progress label displays. This is part of a wider readability pass.

Two places set `txtpercent1.Text` to "Installing:(" plus the count plus "%)": the tick that increments `installSingleCount`, and the reset path that sets it to 0. Both call the fully qualified `System.Convert.ToString`. Other code in the namespace already writes bare `Convert.ToString`, for example when computing `total` and `detect`. So the long form is just noise, and it is probably a `using System;` that lets the short name resolve. The same cleanup also tidies other names in the namespace, such as `List1` to `upToDateDrivers` and `window2` to `window`.

Before shortening, I still need to check that nothing else in this file's scope defines a member or type called `Convert` that would shadow `System.Convert`. If something did, the short name would bind to the wrong thing or fail to compile. Behaviour should not change: the label text and the `PBar1.Value` assignments stay exactly as they are. There is no new logic to test. A build plus a quick look that the label still shows "Installing:(N%)" is enough.